In the line-scoring routine of the Peldetix slot logic, the list that collects one winning line's data is named `_temp1` in both branches: the non-wild-start branch and the wild/WILDX2-start branch. That name says nothing about what the list holds. It is a per-line record: icon, line length, score, ways and WILDX2 count, then the matched cell indices from index 5 on. Readers have to trace the inserts to learn this. Please give the list a name that says it is a line record, in both places. Behaviour must stay exactly the same.

The routine now builds each winning line in a local `List<int>` called `_temp1`. In the non-wild branch it adds `_CheckIcon[index_i]` first. In the wild branch it adds `AppearICon[index_k]` first. It then appends cell positions as `index_k * 4 + index_w`, or `index_w * 4 + index_x` in the wild branch. Next it inserts the line count, `_RoundScore`, `_ScoreTimes` and `_tempWildX2Count` at positions 1 to 4. It pushes the list into `_LinesData`. Finally it walks from index 5 to set `_LineBoom`. A comment already explains that layout, but the variable name works against it: `_temp1` sounds like scratch space, while this list is the lasting record stored in `_LinesData`.

The need is readability only. Nothing is broken. The name hides that this list is the unit of output for a winning line. It also suggests there may be a `_temp2` or a reuse across iterations, and there is neither. Each branch declares a fresh list inside its loop, so the two declarations are separate locals in separate scopes.

I'm choosing a plain rename to `_lineRecord` in both branches. The existing comment already calls it "the line record", so the name matches the documentation next to it. I'm keeping the leading underscore to fit the other locals here, such as `_tempLineCount` and `_tempScoreTimes`. I considered pulling the record into a small struct or class with named fields. That would change what `_LinesData` holds, and whatever reads `_LinesData` (probably display or animation code) would have to change too. That is out of scope for a naming fix. The same goes for turning the 1–4 insert indices and the offset of 5 into constants: worthwhile, but a separate step.

The edge to watch is completeness. Every use of `_temp1` has to be renamed in each scope: the declaration, the first `Add`, the cell `Add` calls (one in the non-wild loop and three in the wild branch's column loops), the four `Insert` calls, the `_LinesData.Add`, and the `_LineBoom` loop bound and indexing. If one is missed, the build fails, which is loud and easy to catch. Because the two declarations sit in separate scopes, sharing the new name in both is fine. I should still check that no other local or field called `_lineRecord` already exists in this method or class where it could shadow or clash.

Nothing outside this method should need to change, since `_temp1` is local. I'm not touching the order of the inserts, the index-5 offset, the `/ 4` and `% 4` decoding, or how `iTotalMoney` accumulates, so the data shape in `_LinesData` stays identical.

For verification, a test or manual check should fix a known `_NextRoundSlot` layout, one with a non-wild start and one with a wild start. It should then confirm that `_LinesData` entries, `_LineBoom` and `iTotalMoney` come out the same before and after. In particular, it should check that element 0 is the icon, elements 1–4 are length, score, ways and WILDX2 count, and that the cells start at index 5.